The codebase still uses the old product name Bravator as its root C# namespace. Every namespace declaration and using directive should move to Orx instead. This keeps the code in line with the project's current name and stops both names from being mixed as new code is added.

This state class holds at the ordered cell and heads home once the unit's cell differs from it. It is declared in Bravator.Core.Domain.Units.DefaultBorealUnitBehaviour.States and imports several Bravator.Core.Domain namespaces: Pathfinding, FlowFields, Services, Units.BaseStates and BaseStates.BorealUnit. The sibling states in DefaultBorealUnitBehaviour and BorealDruidUnitBehaviour follow the same pattern. The rename has to land across all of them together, because a half-renamed tree will not compile. I am rewriting the prefixes directly rather than adding aliases or a compatibility shim, so that no trace of the old name stays behind.

This file also imports Bravator.Core.Domain.States. I plan to drop that import rather than rename it, because nothing here probably uses it, but I still need to confirm no type in the file relies on it. One druid state similarly loses its TilemapInformation import. The other edit here touches only namespace lines, and behaviour should not change.

Anything that refers to these types by full name still needs a look. That includes serialized Unity data, reflection and asmdef root namespaces. The test is a clean build with no remaining Bravator references and the unit state tests passing unchanged.